The melee combat component reads as if warrior abilities spend mana. Strike, slam, whirlwind, hamstring, charge, kick and stun all gate on a helper named after mana, but melee characters use their own combat resource, not a caster's mana pool. Anyone reading or extending the class is misled about what resource these abilities draw from. The code should name the melee resource correctly wherever abilities pay their cost. Gameplay must not change: costs, failure behaviour and the order of checks stay as they are.

Every melee ability in MeleeCombat pays its cost through one private helper, SpendMana, which returns false when the cost can't be paid so the caller returns early. For targeted abilities (strike, slam, hamstring, stun), TryMeleeTarget runs first in the same condition, so a missing, out-of-range or hidden target costs nothing. Whirlwind, charge and kick call the helper after their own earlier guards. Inside, a cost of zero or less returns straight away, so free abilities skip the resource lookup. The logic is sound. The only problem is the name: it says mana, and the melee resource isn't mana.

I'll rename the helper to SpendWarpath and update all seven call sites. Because the method is private, those call sites in this class should be the only callers, so the rename stays local. I'm deliberately leaving the cost fields alone (strikeManaCost, slamManaCost and the rest), even though they carry the same misleading word. They are probably serialized inspector fields on a MonoBehaviour, and renaming them would silently reset tuned values on existing prefabs and scenes unless each got a FormerlySerializedAs attribute. That is a bigger, riskier change and belongs in a separate pass. The helper's body, including the early return for free abilities, stays as it is.

Behaviour shouldn't move at all, so tests should pin down what exists today. Each ability should fail without deducting anything when the resource is short. A targeted ability with no valid target should spend nothing, because the target check runs before the spend. Whirlwind should spend even when no enemy is in radius. A zero-cost configuration should succeed without touching the resource. I'll also search the project for any reflection, SendMessage or animation-event use of the old name, since Unity can call methods by string.